Label font sizes in the macOS authenticator views are hard-coded numbers scattered across files: 13 for most labels and error messages, 11 for smaller message text, and sometimes written 13f, sometimes 13. Changing the look of one tier means hunting down every literal, and views drift apart. All labels of the same tier should take their size from one shared place, so the typography stays consistent and can be adjusted once.

Right now each view passes a literal size straight into ControlHelper.GetALabel. In this verify view the PIN prompt ("please_enter_pin"), the host OTP prompt ("please_enter_host_otp") and the _errorMessage label all use 13f. The reset-app popup, the account details form and the message view use 13 for titles, field captions and error text, and 11 for the reset message body. The values are the same, but nothing ties them together, so a designer's request to bump "medium" labels means editing every call site and hoping none is missed. I'll put named sizes on ControlHelper itself, next to GetALabel, one for the medium tier and one for the small tier. Callers already reference ControlHelper, and this avoids a separate style class for two values. A per-view constant would still leave the views drifting apart.

The swap must keep the current sizes: the medium constant has to be 13 and the small one 11. Otherwise this becomes a visual change rather than a cleanup. Both constants must be float-compatible with GetALabel's size parameter, because 13f and the integer 13 both land there today. I'm only touching the font-size argument. Colors, wrapping flags, hugging priorities and constraints stay as they are. There is little to unit-test here. A check that the medium and small constants stay at 13 and 11 guards against accidental drift, and a quick look at each popup confirms the layout is unchanged. Any remaining GetALabel calls with literal sizes elsewhere still need a search.